A complaint cannot be answered with "nothing" today, even though the error message lists it as one of the choices. The same value also marks a complaint as unanswered, so the service refuses it. Owners need to be able to decline a complaint explicitly, and that answer must be recorded as distinct from leaving it unanswered. Complaints that are not tied to a trip also need to work when a refund is given.

Right now `AnswerComplaint` treats `ComplaintAnswer.Nothing` as the "not yet answered" state. The early guard rejects `Nothing` as an input, and the already-answered check compares the stored `Answer` against `Nothing`. As a result, the "nothing" option named in the refusal message can never be chosen. I'll give the unanswered state its own enum value and compare against that in both places, so `Nothing` becomes a real answer. I could have keyed "unanswered" off `AnsweredUtc` being null, but then two fields would describe one state. I'm dropping the `AnsweredUtc` assignment so `Answer` alone holds that state. Anything else that reads `AnsweredUtc` still needs a look, and the column probably goes away. The comment above the guard still talks about "None", so it's worth rewording. The risky part is stored data. Existing unanswered rows hold `Nothing` and must move to the new value. If the enum is stored as an integer, I have to pick the new member's ordinal carefully and migrate accordingly.

Complaints can also lack a trip, so `TripId` becomes nullable. `FirmSpend.FirmPaysAsync` is only called when a trip id exists. With no trip, the firm is treated as not paying, so the client's `SpentThisYear` is reduced by the refund, still clamped at zero. The deadline check stays exclusive. Tests should cover four cases. Answering `Nothing` succeeds. A second answer after `Nothing` is refused. Passing the unanswered value is refused. A refund on a tripless complaint in the current year lowers spend without throwing.